Tidy up the hand-written record members (printing and equality) and nearby parsing code, which carry explicit casts that add noise and make the code harder to read. Behaviour should stay the same; the code should just read more plainly.

The printing code for VisionStream appends PreFrame through an `(object?)` cast. The `Equals(VisionStream?)` override upcasts `other` to `VisionMetadataBase?` before calling `base.Equals`, and VisionHeader does the same. In `Equals`, a `VisionStream?` argument already binds to the base's `Equals(VisionMetadataBase?)` overload rather than `Equals(object?)`, because that conversion is more specific. So dropping the cast keeps the same call, and the Frames reference comparison is left as it is.

The PreFrame case needs more care. Without the cast, `StringBuilder.Append` may bind to a different overload depending on PreFrame's type, which I still need to look at. The printed text should be checked not to change. In the block parser, the `(uint)` cast on `FrameLength.GetValueOrDefault()` before adding to a `long` looks redundant. It only matters if that value could be negative, so I should confirm its type. A test should check that the printed VisionStream text and the equality results for streams and headers are unchanged.